The territory patrol screen still relies on a separate set of status, reward-type, currency and window identifiers that the rest of the client is moving away from. The patrol status checks, the hero-fragment reward entry, the riot-suppression currency reward and the "get" button's reward window should all use the same shared definitions that the territory manager, the reward module and the window system use everywhere else. If two parallel vocabularies coexist, values can drift apart. The screen could then show the wrong state, label rewards wrongly, or open the wrong window.

Right now the patrol view decides everything from `lingdiInfoData.status` by comparing it with `UILingdiStatus.COMPLETED` and `UILingdiStatus.UNDERWAY`. That choice drives whether `getBtn` is enabled and greyed, whether the riot and patrol effects run, which state text appears, and whether the final drop-time line is added in `SetDrop`. The hero chip entry is tagged `RewardTypeColor.RewardType.YIHUN`. The riot-suppression reward is tagged `RewardTypeColor.RewardType.YUANBAO` with id `NumericType.YuanBaoID`. `OnClickGet` opens `WindowID.LINGDIGONGTAO_TREASURE_TROVE`. Every one of these is a UI-local vocabulary sitting beside the canonical one.

The problem is duplication. The territory manager already owns the patrol status, as `LingDiManager.LingdiStatus`. Reward typing belongs to `RewardConstent.RewardType` and `RewardConstent.CurrencyRewardType`. Windows are keyed by `Constant.WindowType`. The same migration is happening in other modules. The wishing tree now opens its shop through `Constant.WindowType`, Pub tags hero fragments with `RewardConstent.RewardType.HeroFragmet`, and the lucky wheel uses `CurrencyRewardType.GivenCoins`. The old types probably won't survive that migration. Even if they do, a second enum for the same server value invites drift. So I'll point each reference in this view at its canonical counterpart: `patroling` and `patrolFinish` for status, `HeroFragmet` for the chip entry, `Currency` with `GivenCoins` for the riot reward, and `WINDOW_PARTOL_REWARD` for the get window.

I'm mapping one to one rather than adding a translation layer inside the view. A local switch from manager status to UI status would keep the very duplication I'm trying to remove. The other modules also compare directly against the shared enums, so this view stays consistent with them. The control flow stays as it is: the same branches, the same button gating and the same order of reward entries.

The hard-coded `lingdiInfoData.status = 3` in `CompletedPartolClock` is an edge case. The nearby comment says 3 is assumed to equal the completed status. I'll update that comment to name `LingdiStatus.patrolFinish`, but I still need to confirm that `patrolFinish` really has the value 3. If it doesn't, the clock completion would re-run `SetData` into the wrong layout. The button would stay disabled and the completed text would not show. Using the enum member instead of the literal would be cleaner, but that needs a look first. I also need to confirm that `GivenCoins` is the currency that `ZhenyaGiveYuanbao` actually grants. Otherwise the bubble and claim would show the wrong coin. Similarly, `WINDOW_PARTOL_REWARD` must still accept the `rewardInfos` list as its argument.

Outside this file, any other code that still builds or compares against `UILingdiStatus`, `RewardTypeColor`, `WindowID` or `NumericType` for this feature has to move as well. The reward window behind `WINDOW_PARTOL_REWARD` should probably be registered under that id. The reward-info consumers should recognise `HeroFragmet` and `Currency` for icons and colours the same way they recognised the old tags. The hero chip entry is appended even when `dropChipCount` is zero, so the consumers must handle a zero-count fragment the same way under the new type.

A test should pin down several things. First, a status equal to `patrolFinish` enables the get button, shows `patrolSuccTip`, and appends the drop-time line. Second, a status of `patroling` leaves the button disabled and greyed and enters the riot/patrol-effect branch. Third, the value that `CompletedPartolClock` writes matches `patrolFinish`. Fourth, the last reward entry has type `HeroFragmet` with the hero's template id, and the riot reward is `Currency` with `GivenCoins`. Finally, clicking get opens `WINDOW_PARTOL_REWARD` with the aggregated rewards.